The material library still depends on the old WPF Toolkit grid (Microsoft.Windows.Controls). That extra dependency has to ship with the library, and it gets in the way of building against the framework's own DataGrid, which the rest of the library is moving to. The catalogue view should use the built-in DataGrid and keep its current behaviour. In the view, the first two columns show or hide, and every column's read-only flag follows the current mode.

Today this view imports Microsoft.Windows.Controls and walks dgMain.Columns in three places as Microsoft.Windows.Controls.DataGridColumn. In the first place it makes columns 0 and 1 visible and sets every column read-only. In the other two it hides those columns and clears IsReadOnly. The loop variable is typed to the toolkit class, so once dgMain becomes a System.Windows.Controls.DataGrid these loops no longer compile, because the cast is wrong. Other classes in the library also hold a DataGrid reference, such as MyDG, and they move to the framework type with this one. The XAML namespace for dgMain probably needs the same switch and still needs a look.

I'm dropping the toolkit using directive and fully qualifying the column type as System.Windows.Controls.DataGridColumn. I'm not adding a plain System.Windows.Controls import, because short names like Image or Label could become ambiguous with other namespaces this file already imports. In the same spirit I'm adding an AX3000Imports alias so that namespace is referred to explicitly. The framework DataGridColumn has the same Visibility and IsReadOnly members, so the mode logic stays as it is. A test should switch between the modes and confirm that columns 0 and 1 change visibility and that every column's IsReadOnly matches the mode.